The drive targets are moving to browser sign-in, so every call to the provider's API must carry the user's access token. The upload session address the provider hands back must not carry it, because that address authorizes the upload by itself. Today the send helper's flag that separates these two kinds of request has a misleading name. OneDrive calls it read-only, even on deletes and posts. Google Drive calls it retryable. Readers cannot tell which requests will carry credentials. The wanted outcome: the flag states plainly whether a request is authorized, and each call site reads correctly.

Every request in this target goes through `Http.SendAsync`. It takes a request factory, a boolean, the cancellation token and a completion option. At the OneDrive call sites that boolean is written as `readOnly:`. At the Google Drive call sites the same position is written as `retryable:`. The names do not agree with each other or with the calls. `readOnly: true` sits on a `Delete` of an item, on the `Post` that creates an upload session, and on the `Post` that creates a folder. None of those is read-only. The Google comment on the chunk upload claims the call is not retryable because the content stream is one-shot. Yet the factory builds fresh `ReadOnlyMemoryContent` over the same memory each time.

When I line the values up, the split the boolean actually draws is clear. Calls to the drive's own API pass true: paging through `next` during listing, deleting, downloading `/content`, `createUploadSession`, and folder creation. Calls to the upload `session` URI pass false: the chunk `Put`, the status `Get`, and the cleanup `Delete`. That is exactly the split between requests that need a bearer token and requests whose URI is its own authorization. With OAuth sign-in arriving through the new token endpoint and PKCE flow, that split becomes the one that matters. So I rename the parameter to `authorize` and keep every value as it is.

I considered two alternatives. One is to infer authorization from the URL, for example by checking whether it starts with the API base. But the listing follows absolute `next` links the provider returns, and sessions are absolute URIs too, so a prefix rule is fragile. The other is to split the helper into two methods. That would touch more call sites for no extra information, because a named boolean at each call already makes the intent readable. Keeping one parameter also keeps the OneDrive and Google Drive call sites parallel.

The edge cases are the session-bound calls. Cleanup of an abandoned session runs with `CancellationToken.None`, since the caller's token may already be cancelled. It must still go out without the bearer token, and a `TargetException` from it is still swallowed. The status query that resumes an interrupted upload is also unauthorized. On downloads the provider may redirect to a pre-signed address. Whether the `Authorization` header follows that redirect depends on the handler's behaviour and probably needs a look. The rename itself does not change it.

Beyond this file, the helper's declaration in the shared drive base or HTTP wrapper has to take `authorize` and presumably attach the token from the OAuth token source when it is true. The Google Drive call sites change the same way, and its misleading chunk comment should say that the session URI authorizes the upload. Any other callers of `SendAsync`, including the Google session status query, need the same treatment. Because the parameter name is used at call sites, the compiler will catch any site I miss.

A test should use a recording message handler with a fake token source. It should assert that listing, delete, download, upload-session creation and folder creation carry a bearer `Authorization` header. It should also assert that chunk uploads, session status queries and session deletion carry none. That pins the contract the new name promises, independent of how the helper attaches the header.